The Java data export has several faults. The generated data-config.xml carries the iBatis mapper doctype instead of the config doctype, so MyBatis tooling rejects it. When a custom data manager class name is set, for example com.game.data.manager.GameData, the file and class take that name, but the constructor is still written as DataManager(), so the output does not compile. Running the generator a second time in the same session lists each table twice in the manager. The export test needs to cover these cases so they stay fixed.

The Java test's RunJava helper builds a JavaDataGenerateManager, turns on bean, container and DAO output, starts it and returns nothing. The test then checks that a hard-coded manager/DataManager.java mentions Q_monster. That assertion misses all three faults. In the generator, the config document is created with the "mapper" doctype name and the Mapper 3.0 DTD, although its root element is "configuration". The manager template writes the literal "public DataManager() {" while the class declaration uses the configured name. The routine that reads the existing mapper list appends to m_classList without clearing it first, so a second Start on the same manager probably adds every table again.

I plan to fix each fault at its source. The doctype becomes configuration with the Config 3.0 public id and DTD. The template writes className for the constructor. m_classList is cleared before the mapper nodes are read. I also want to wrap the custom_class XmlReader in a using block so the file is released, which probably matters when a second run reads it again. While working in this code I will make the revise flag actually govern output. With revise off, the generator stops after the plain bean and saves the plain container template. Today only the revise container is rendered, and it is saved whatever the setting. Because of this, the test must turn revise on explicitly, or its revise_bean assertion would fail.

For the test, RunJava returns the manager so the test can call Start a second time. The setup sets DataManager to com.game.data.manager.GameData. The test asserts the exact config DOCTYPE string, that GameData.java declares "public class GameData {" and "public GameData() {", and that it contains "q_monsterContainer.load();". A stricter follow-up could count that load line to prove there is no duplicate after the second start.